The Rhino geometry helpers can only be called as plain static calls, e.g. `RhinoGeometry.ToMetres(p, scale)`. The new Rhino tests and other callers want to write them fluently instead: `point.ToMetres(mm)`, `metres.ToPoint(mm)`, `spec.SurfaceBrep(1)`, `transform.ToAffine(0.001)`, and the same for the flat-array mesh helpers.

There is also a reading problem. A free-form curve that gets approximated by a polyline should come back as a chain of straight segments, and its note should say it was approximated.

Finally, an elliptic opening in a surface's outline must still read back as its ellipse box, whichever way the loop runs.

Today every conversion in RhinoGeometry is an ordinary static method. This covers ToMetres for points and vectors, ToPoint and ToVector from metres, MemberCurve, SurfaceBrep, ToAffine, BlockMesh, Lines and Box. Callers therefore always spell out the class name. The tests now being written read much better as chained calls, like `new Point3d(...).ToMetres(mm)` or `((a + b) * 0.5).ToPoint(1)`, so I want these to be extension methods. The class is already a public static class, which is all C# requires. Adding `this` to the first parameter is enough, and it keeps every existing call of the form `RhinoGeometry.X(a, b)` compiling and behaving the same. That is why I prefer it to adding a second set of fluent wrappers, which would only duplicate the bodies.

The float-array helpers are a slightly odd fit, because `this float[]` puts BlockMesh, Lines and Box on every float array in scope. The alternative is to leave those three static. I'd rather be consistent across the class, since the scope is limited to wherever the namespace is imported. I'll check whether any other static class in the project already offers an extension with the same name on float[] or on these Rhino types, because that would make the calls ambiguous.

In MemberPath, the out parameter `shape` is initialised to MemberShape.Polyline before any branch runs. The arc branch sets Arc. The approximation branch, which produces the "the curve was approximated by a polyline of" note, probably relies on that initial value. The test for a cubic NURBS wave expects MemberShape.Straight alongside that note. A chain of chords is a sequence of straight segments, and treating it that way keeps the member description consistent with how straight lines and polylines are handled. So the default becomes Straight. I still need to check whether anything downstream distinguishes Polyline from Straight and whether Polyline is still a value in the contracts enum. The strict whole-circle refusal should keep returning null with its note, and the default shape does not matter in that case.

In the outline reader, the branch after the circle check calls `curve.TryGetEllipse(out var ellipse, tol)` and then uses the ellipse's Plane and Radius1 to build the box. I want a round trip to work: SurfaceBrep draws an elliptic opening as a real ellipse, and the outline reader should recover it. The planar Brep built from that curve may not hand the loop back as something TryGetEllipse recognises. Switching to a fitting routine, TryFitEllipse, with the same signature and tolerance should recover the ellipse from whatever curve the loop yields. I need to confirm that helper exists with that shape and returns Plane and Radius1 in the same sense. The "along" and "across" vectors depend on them.

Edge cases include an ellipse loop that runs in either direction, which the test covers by checking only that the box corners appear in the opening. A further edge case is a non-planar face, which must still give the "the face is not planar" note. There is also scale: the unit test uses millimetres, 0.001 metres per unit, so the points become 1.5, -0.25, 3 m, and a 100 mm translation becomes 0.1 m in ToAffine.

The tests should pin several things down. Round trips of points and vectors through ToMetres, ToPoint and ToVector should be exact. The arc member should come back as three points with the mid point preserved. The approximated wave should report Straight, its note should start with the text above, and every chord midpoint should lie within the tolerance of the curve. The elliptic-opening surface should read back as a four-corner outline with EllipseOpenings equal to [0]. The mesh helpers should still work through their extension form.